In the map setup code, the two loops that build each LandTile, one from saved land data and one filling everything with water, first read the existing tile from Map.grid and then overwrite it straight away. That read is pointless, it is confusing to readers, and it needed a comment to explain it. The wanted result is that each tile is simply built from its type and placed in the grid, with no change in behaviour.

Both loops assign tile from Map.grid.values[i] and then, on the next statement, replace it with a new LandTile built from TypeFromValue(value), the grid, and GetX(i)/GetY(i). The first value is never used. The comment in the load loop only exists to say the grid read gets overwritten, which points to dead code, not to any intent. The read also goes through the static Map.grid while everything around it uses grid. That mismatch makes a reader wonder whether the two could differ. Removing the read takes that question away.

I'll declare tile directly from the constructor in both loops and drop the comment. I'm not pulling the loops into a shared helper. They differ in where value comes from, so that would be a separate refactor. Behaviour stays the same: grid.values[i] still gets the new tile, and the border's _DataTex texture is still inserted first in dependentTexture. A regression check only needs to confirm that loading saved land data and the all-water reset produce the same tile types and dependent textures as before.